The retail sale screen no longer matches the compliance-check and invoice-type definitions it reads. Its compliance status display still refers to the old result names, and its return check names the invoice type in a form that does not resolve. The screen should build again and keep telling staff the same things: a clean or unchecked invoice reads "No Compliance Issues.", a resolved one reads "Compliances events resolved.", and return invoices still show the return panel.

Today the block that sets the compliance label switches on _mgr.invoice.ComplianceCheckResult using the cases Ok, PendingInvoiceResolution and ResolvedInvoiceError. The first two show the check-box image with "No Compliance Issues.", and the third shows "Compliances events resolved.". The enum the invoice exposes now lives under Galtefen.Charm.Objects.Specs.Store.Compliance with different member names, so I need that namespace imported and each case mapped to its new name. Ok becomes NoComplianceEventsTriggered, ResolvedInvoiceError becomes ComplianceEventsResolved, and the pending case becomes NotChecked, which keeps it in the "no issues" group. The comment above that case still talks about an invoice pending resolution, and whether "not checked" should really read as "no issues" probably needs a look. I am keeping the displayed text unchanged rather than changing behaviour here.

The return check compares invoiceType with a bare InvoiceType.Return. The type is nested in Invoice, so I am qualifying it as Invoice.InvoiceType.Return rather than adding another using that could collide with the newly imported namespace. Other places that read these enums probably need the same treatment. A test should pin the label text for each compliance result and show that the return panel becomes visible only for return invoices.